The caret-movement types that tests use to mark source and target positions are tied to the editor test code. Text-control-based tests cannot reuse them. They should be shared test-framework types with a neutral name, so both kinds of tests can use them.

Right now TestCaretMovement and CaretPosition live in JetBrains.MelbeTra.Editor.Test, next to TestCaretProcessor and TestEditor. This goto-type-declaration test loops over GetCaretMovements() from BaseTestWithEditor, typing each item as TestCaretMovement. It then opens an editor at SourcePosition. I want a new text-control test base to hand back the same movement objects built from {sourceN}/{targetN} markers. That means the pair type has to move into JetBrains.MelbeTra.TestFramework. The "Test" prefix also stops making sense there, so the type becomes CaretMovement.

I'm moving and renaming the type rather than adding a parallel one. Two near-identical classes would drift apart, and shared helpers would need conversions between them. Once the move is done, this file needs a using for JetBrains.MelbeTra.TestFramework and the loop variable retyped.

The same edit applies to the other GetCaretMovements() callers: the next-method action test and both extract-method tests. BaseTestWithEditor and TestCaretProcessor also need their return types updated. Any other users still need a look. Behaviour stays the same, so a successful build plus the existing navigation tests passing is the real check.